Chart code that fills a grid from scattered points has to choose between the smooth and linear interpolation itself each time it uses GridInterpolator. Callers want one call that takes a smooth-or-linear choice, fills the output and hands it back, so every chart chooses the same way.

GridInterpolator already offers SplineInterpolate and LinearInterpolate, and both take the same arguments: x and y coordinates, values, an output buffer, the output width and a step. So any caller that has a smoothing flag has to branch on it and then pass the buffer along. I am adding a small internal method that takes the same arguments plus a bool. It calls SplineInterpolate when the bool is true and LinearInterpolate when it is false, then returns the same output array so the call can sit inside an expression. It does no work of its own, so the edge cases (duplicate points, points outside the hull) stay with the two existing methods.

I keep the name short to match the other internal helpers. Making it public would widen the API for no gain. I should still check which callers build their own branch today and switch them over. A test should show that each flag value gives the same array as calling that method directly, and that the returned reference is the output passed in.